The shared epoch field on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. It is public and used wherever dates are converted, so the typo spreads to every caller and to doc comments. It should be renamed to read naturally, with behaviour unchanged.

UserAttributeLogic exposes a public static readonly DateTime for 1970-01-01 UTC. Date attributes are stored as seconds after that point, and callers turn them into text with AddSeconds followed by ToString("d"). The field name carries a typo, and the summary above DateUserAttributeKeys repeats it, as do comments in callers. Because the field is public, I can't just rename the declaration. Every reference has to move with it, or the build breaks.

I'm choosing a straight rename over adding a correctly spelled alias, because an alias would leave two names for the same value. Places I know to update are the unique-values code, which casts to double or int before calling AddSeconds, and the value formatter, which branches on double versus int. Other files probably reference the field as well, so I'll search the whole project for the old spelling and fix the comments along with the code. The value itself stays the same: 1970-01-01 00:00:00 with DateTimeKind.Utc. A test should pin that conversion, for example that 0 seconds formats to the epoch's short date.